The bindings menu panel shows which input device is active. After the player leaves the menu scene, plugging in a gamepad and pressing a button can still reach the destroyed panel's handler. That risks errors or stale updates. The panel should stop reacting once its scene is gone.

The panel subscribes ActiveDeviceChanged to InControl.InputManager.OnActiveDeviceChanged, probably when it starts; that subscription still needs a look. It never unsubscribes. InputManager is static, so the event keeps a reference to the panel after the "Menu" scene unloads. When a pad becomes active in the "Game" scene, the handler writes InputManager.ActiveDevice.Name into deviceLabel.text on an object Unity has already destroyed. I'll add an OnDestroy that removes the handler. That matches the object's lifetime and covers scene unloads as well as explicit destruction. Guarding inside the handler with a null check would leave the leaked delegate in place, so I prefer unsubscribing.

The test should load "Menu" and hold on to the panel's deviceLabel. It presses the down arrow and expects "Keyboard". Then it loads "Game", attaches a "Sony PlayStation 4" pad, and presses PadA. The label must still read "Keyboard", which shows the handler no longer fires after the panel's scene is gone.